The private nested class that FindFirstKey uses to wrap a found INF line is named as if it were a section, not a line. Anyone reading the wrapper is misled about what FindFirstKey hands back. It needs a name that says it is a found line.

FindFirstKey creates a nested private subclass of InfLine from the INFCONTEXT returned by the native lookup. It passes that class the context, the section name and _file. The class exists only because, per its doc comment, it gives InfLine a constructor taking a found context, section and file. Its name, PrivateSection, suggests an INF section, but each instance stands for a single line located inside a section. I'm renaming it FoundLine, and the local variable type and the constructor call in FindFirstKey follow. Nothing else about it changes.

The class is private and nested, so callers only ever see InfLine and the public surface stays the same. Other methods in this class that build lines, such as ones that step to the next line, may also use PrivateSection. I need to search the whole file for it so nothing still refers to the old name. No behaviour changes, so existing tests on FindFirstKey's null and found results should pass unchanged. A successful build is the main check.